Nothing in the test suite checks what happens when a native subclass overrides a system lifecycle method such as OnUpdate and that override throws. The failure must reach managed callers as an Il2CppException, with a message that carries the original exception type and text, for both the Dots and Hybrid system wrappers. Without this, a regression in exception propagation from native overrides could go unnoticed.

The SystemTests class already covers things like reading back values set on a Dots job box and equality between wrapped objects. It does not cover the case where the native object behind a wrapper belongs to a derived native class whose virtual OnUpdate override raises a managed exception. I want one test that builds that situation for each of Dots and Hybrid. It calls OnUpdate through the managed wrapper and asserts that an Il2CppException is thrown whose Message is exactly "System.InvalidOperationException: " followed by the original text. That exact string matters: it shows both the exception type and its message survive the trip through the native boundary.

To avoid building the derived class twice, I'll write a small generic helper. It declares a class in "Tests.dll" named "Failing" plus the type's name, uses the native class behind Il2CppClassPointerStore<T>.NativeClassPtr as the parent, declares a virtual zero-argument OnUpdate in slot 1 that throws, and returns a new instance. Using distinct messages for Dots and Hybrid makes sure each assertion checks its own override and not a shared one. The slot index of 1 is probably what the base classes use for OnUpdate, and I still need to check that against their declarations. No production code needs to change for this test.